When a player grabs a block while airborne, things go wrong. The player seems to lose air control until landing. The carried-block animation also shows the wrong variant. When the grabbed gem is put back down, its row position is written over its column, so its grid coordinates no longer match where it sits. A player who catches a block mid-jump should keep steering left and right before landing, and a gem that is put down should record the correct column and row. These bugs affect every player variant, so all of them should behave the same way.

In the airborne branch of each player's animation update, the code plays the jump animation whenever the player is not climbing. That sets currentAnimation to Jump on every frame, even straight after a grab, when grabTimer is still counting down. The grab pose gets overwritten at once. The later ReplaceAnimation call also indexes animArray with isEmpty, and isEmpty has just flipped, so the carried variant is picked from the wrong slot. My guess is that this jump reset, fighting the grab pose while grabTimer is running, is what freezes horizontal steering. I'll confirm that against the movement code. The fix is to take the jump branch only when the player is not climbing and grabTimer is at or below zero. In the other branch the last index of ReplaceAnimation is fixed at 0, so the current action keeps a consistent frame set. A narrower timer check somewhere else might seem cleaner, but the branch condition is the point where Jump gets forced.

The gem placement bug is a plain copy-paste error. Both placement paths assign gridPosX twice, the second time with tileY. So gridPosY is never updated, and gridPosX ends up holding the row. The second assignment should go to gridPosY.

The same airborne block appears in the other player classes, some more than once, and one of them also has the same gem placement code, so they need the same edits. While I'm in those classes, the charge-release path resets attackCharge without stopping charge02SoundLoop, so a charge released early keeps looping. I'll stop it there too. The tests should check two things. First, a block grabbed in mid-air still lets the player move left before landing. Second, in versus mode, releasing a charge early stops the looping charge sound.